When the report type changes after the activity module has loaded, the chart and report are rebuilt from the activity-type list loaded earlier, so they can show stale data for the new type. Separately, redrawing the chart after a selection change can fail because it runs off the UI thread. Both should refresh correctly.

Today, once `_moduloIniciado` is true, the type-change handler calls `CarregaGrafico(_tiposAtividades)` and `CarregaRelatorio()` on whatever `_tiposAtividades` already holds. That list was filled for the previous type, so the new type is drawn against the wrong data. The fix is to call `CarregaTiposAtividades()` before the redraw, so both the chart and the report use a list reloaded for the new type. The `_moduloIniciado` guard stays, so during load the handler still returns early before the list exists. The comment about reusing the loaded list also needs updating.

In the selection path, `CarregaGrafico` runs inside `Task.Run`, on a pool thread. It probably touches chart controls, which WPF only allows on the dispatcher thread. I'll dispatch it with `Dispatcher.InvokeAsync(...).Task` and keep it in `Task.WhenAll`, so the method still waits for both the report update and the chart. Tests should check that a type change reloads the list before drawing, and that changing the selection redraws without a cross-thread exception.